Calls to the file store are only partly checked today. An unknown system name is refused, but a known system is let in whatever password its call carries. Each external system should have its own stored password, and a call that names a known system but gives a different password should get a SOAP fault instead of an answer.

The method that resolves the shared secret looks up the external system by the token's username. It throws "Unknown external system." when nothing matches, and otherwise returns token.Password. The caller's own password is therefore compared with itself, so any password passes. I want the secret to come from the system's record. ExternalSystem currently carries only the CodebookItem fields. I will give it a Password property and fill it in LoadData from the prefixed "password" column after base.LoadData runs. The method can then return externalSystem.Password and leave the comparison to the existing token handling. That is simpler than adding a second, separate password check alongside the lookup. The backing table and the test data probably need a password column, with "secret" for the "test" system, so that still needs a look. I also need to check what record.GetString does when that column is null.

In the tests, the Call helper hardcodes "secret" as the password. I will add a password parameter that defaults to "secret", so every existing call stays unchanged. The authentication test keeps its checks for an unknown username and for a missing header. It gains one more: username "test" with a wrong password must return a soap:Fault. That assertion pins down that the password really is compared.